In findcountry, two locals have opaque names, rr and hughmantoo, so anyone reading the US-code branch has to work out what they hold. Give them descriptive names that say what they contain, and keep behaviour exactly the same, so the code is easier to maintain.

Inside findcountry, two locals are declared at the top: an int called rr and a string called hughmantoo. In the branch that ends by setting countCtry[airportsLoaded] to "United States", hughmantoo gets ticao.Remove(0, 2). That is the code with its first two characters dropped. rr then gets System.Convert.ToInt16 of that remainder. The comment already says the value in rr is never used again and that only whether the parse succeeds matters. Neither name tells a reader any of this. I'll rename them to codeAfterPrefix and parsedNumber. I'll also update the comment that mentions rr, so it doesn't point at a name that no longer exists.

This should be a pure rename. Declarations, initial values, Remove, the ToInt16 call and its exceptions all stay as they are. I'm not removing the unused assignment, because the parse is what throws on inputs like "AB1X". Before finishing I still need to check the rest of the method for any other uses of either name. Existing tests of findcountry should pass unchanged, including the cases that throw FormatException and OverflowException.